In the order preview's product matching dialog (마스터 상품 검색), the search results are not yet covered by a test. Searching a keyword should list the matching product with its code visible in a column that is actually drawn with a width. Nothing guards this behaviour today, so a regression could go unnoticed.

The ProdSearchDialog in EMP.TOrder.Detail has a KeyWord text box, a SearchBT button and a BeatGrid named grid. The grid probably fills its columns from the master product data. No test drives this flow end to end. What I want to hold is that after a search the found product's code sits in the grid's "code" column, and that this column is drawn with a nonzero width. A value can be present in the grid data while its column is collapsed or hidden, and the user would then not see it.

I write the test the same way as the other dialog tests in this file. I reuse ProductsTests.Setup and AddProduct to seed "AMG100200300", type the prefix "AMG", and press the button with PerformClick. Then I read the first non-fixed row at grid.Rows.Fixed. I check both the cell value and that GetCellRect gives a positive width. Checking only the value would miss a column with zero width. This is test-only work, and no production code changes.